When the program starts, with a file path on the command line or with none, its first document should be the same kind of code file the rest of the editor works with. Today start-up marks it with a different kind, so it should open and behave like any other code file.

At start-up the entry point builds a ProjectFile in two places. One is inside the try block for a non-empty path, where it fills FileName from the FileInfo name and FilePath from the directory name plus a trailing backslash. The other is OpenNothing. Both pass ProjectFileType.Source. The editor probably treats ordinary C# code files as ProjectFileType.Code. If so, the first document gets a kind that other code either does not expect or treats differently. I will use Code in both places so start-up gives the same kind of file as any other way of opening one. I prefer this to leaving Source in place and making later code handle both kinds, because that keeps two names for one thing.

Any other place that still creates or checks Source needs a look. A test should start the real Main on an STA thread, through the host that reads MainForm's _application. It should run once with a file path and once with no arguments. In both cases it should check that the ECSApplication's file has kind Code. For the path case it should also check that the file name and the directory with its trailing backslash are set as before.